The contract charges export (contractcharges) writes a wrong special journal. Two figures are swapped: the UGST amount is credited to the IGST offset account, and the IGST amount to the UGST offset account. The branch settlement query can also pair each associate-controlled invoice with every cheque-list entry for the same branch, AV code and type, so records are counted and posted more than once. When the charge is zero, the call should stop cleanly with "Amount is 0 cannot proceed with contract charges" and release its connection, not fail during cleanup. The journal must match the real invoices and post each tax to its own ledger.

In contractcharges, the settlement query joins invmst_asctl to chqlst on branch_code, av_code and inv_type = rec_type. It also filters on prefix in ('E','M') and excludes xn_mode 'FT'. Nothing ties the invoice number to the cheque record, though. When a branch/AV pair has several chqlst rows of the same type, each asctl invoice matches all of them. The record count and the tax totals then grow with the number of cheque entries instead of the number of invoices. The fix is to add a.inv_no = b.rec_no to the where clause, so each invoice pairs only with its own chqlst entry. This key lines up with the existing inv_type = rec_type pairing. I could instead de-duplicate with DISTINCT or a grouped subquery. That would hide the missing key rather than state it, and it could merge rows that really are distinct. Other queries in this file that read chqlst probably need the same join check, so I'll look at them too.

The second problem is in the journal writer. After the charge line, the offset line and the CGST and SGST credits, it writes a UGST credit and an IGST credit. In both blocks the account and the amount are mismatched. The lnUgstamount line uses tcIgstoffsetaccount, and the lnIgstamount line uses tcUgstoffsetaccount. Each amount is otherwise right, so the postings land on the wrong ledgers. This looks like a copy-paste slip.

The same pair of writes appears twice. One copy sits inside the loop around line 248, where it flushes a journal for a completed group. The other sits after the loop, where it flushes the last group. Both copies need the same correction, or the final client's journal would still be wrong. I'll keep the two blocks as they are instead of folding them into a helper. The change stays small, and the two copies become identical again, which makes a later refactor easy. The field layout, the "|C|" marker and the long run of trailing separators stay untouched.

The third issue is the finally block. It calls loLdcommon.moDataadapter.Dispose() with no null check. On the zero-charge path the method exits early with "Amount is 0 cannot proceed with contract charges", probably before any adapter is created. Cleanup then throws a NullReferenceException that hides the real message and skips the connection teardown. Using moDataadapter?.Dispose() keeps the rest of the cleanup running, so gcConn is disposed and set to null. I still need to confirm that gcConn itself is always non-null by the time finally runs on the early exit.

Two tests should cover this. The first sets up two chqlst rows with rec_no 1 and 2. It adds one invmst row and one invmst_asctl row for the same branch and AV, with distinct inv_nos and known cgst, sgst, ugst and igst values. It calls contractcharges with a charge of 100 and reads the output file. The test checks that gcErrormessage reports "Total records read.. 2", a figure that would grow if the join still fanned out. It also checks the exact journal lines. The UGST line must carry the UGST account and the UGST total, and the IGST line must carry the IGST account and the IGST total. Using different ugst and igst values (1 and 2) means a swap would change the output.

The second test calls contractcharges with a charge of 0. It checks that no file comes back, that the error message is the zero-amount text, and that session.gcConn is null afterwards, which shows the finally block ran through without throwing.